In the historical trend window's time-interval plot, turning on Multiple Cursors does not draw the blue second cursor, and Cursor Label never shows a time beside either cursor. The time-interval graph should draw both cursors and label them the same way the normal graph does, so users can read cursor positions there too.

Today DrawCursor takes a GraphPlotInfo and builds its label from it: a millisecond date-time string when IsValidDateTime is set, otherwise the Index. The time-interval area calls it with null info, because it only has the manager's CursorPositionTime and MultiCursorPositionTime, so no label is ever drawn. The blue cursor is gated on ShowMultiCursorChecker, which the trend window probably never hooks up for graphAreaForTimeInterval. That area also gets no ShowCursorLabelChecker. So I'll subscribe IsShowMultiCursor and IsShowCursorLabel on it, next to the existing graphArea subscriptions.

For the label, I'll add a DrawCursor overload that takes a ready-made string. The old GraphPlotInfo overload then only formats its text and forwards to the new one. Null info still means no label, so existing callers behave the same. The time-interval area passes DateUtil.MakeDateTimeStringWithMillisecond of each cursor time. The bounds check against leftOffset and the canvas width stays in the new overload. A test should set MultiCursorPositionTime, turn Multiple Cursors on, and count MultiCursorColorNum pixels in a narrow band around the expected x in graphImageBmp. More than half the canvas height should be that colour.